The channel-plan write routine keeps a second local variable that holds exactly the same value as the parsed end address. It is used only in the check for a trailing block. The duplicate makes the code harder to read and could drift out of sync later, so the check should use the one end-address value directly.

In this routine, `ChPlanEndAddr` and `MaxAdrValue` are both set from `targetFile.endAddress`. Only `MaxAdrValue` is read afterwards, in the check after the loop. That check resizes `pData` down by one when `LowAddress` ends up past the end address, on the assumption that the last flush made an extra trailing block. The two names mean the same thing. A reader has to confirm they are equal, and someone could later change one and not the other. So I drop `MaxAdrValue` and compare `LowAddress > ChPlanEndAddr`. The comparison stays strictly greater-than, so behaviour does not change.

I should still search the rest of this method for any other use of `MaxAdrValue` before deleting it. The compiler will catch any use I miss. A useful test is an image whose data ends exactly at the end address and one that runs past it. The packet count should match what the routine produced before.